The KeyPress filters in the custom input controls allow backspace by comparing the typed character with the bare number 8. That works, but a reader has to know the ASCII code to follow it. The check should name the Backspace key plainly, with behaviour left exactly as it is.

In this handler, e.Handled becomes true unless the character is an ASCII digit, a full-width digit from '０' to '９', the value 8, or '.'. The comment above it already says 8 means backspace, so the bare number has to be explained in prose. I want the code to say it directly by comparing against (char)Keys.Back. Keys.Back is 8, so the filter lets the same characters through. The later branch that converts full-width digits to ASCII stays untouched. I am not moving to a KeyDown check, because that would change where the filtering happens. A plain char constant would also work, but it would not be as clear as the Keys enum.

The InputBox_KeyPress handler in the other control compares e.KeyChar == 8 in its backspace branch, so I update it the same way to keep the two consistent. A test should confirm that backspace, '.', ASCII digits and full-width digits still get through, and that letters are still dropped.